Ranged weapons don't line up with the damage and camera-shake categories the rest of the item actions now use. A gun with no explicit damage type in its config counts its hits as generic piercing damage, not as bullet damage, so anything that reacts to bullets specifically misses them. Firing from the hip turns the camera shake fully on, not a small shake. Aiming down sights should give no shake at all, hip fire a small one, and untyped gun hits should count as bullet damage.

Two places in ItemActionRanged decide this. GetCameraShakeType returns the Off/On pair of EnumCameraShake based on holdingEntity.AimingGun. When a ray hits, the call to ItemActionAttack.Hit passes DamageType if it is non-zero and otherwise falls back to EnumDamageSourceType.Piercing. The new ItemActionMelee falls back the same way but to EnumDamageSourceType.Melee, checking against EnumDamageSourceType.Undef, which suggests each attack kind should report its own source type. For guns that means Bullet, not the generic Piercing bucket.

The change is small. The shake mapping becomes None when aiming and Small otherwise. The hit fallback becomes Bullet, and everything else in the Hit call stays as it is: the damage getters, condition, crit chance, dismemberment values, bulletMaterialName, damageMultiplier, buffs, attack details, exp and the RealNoHarvesting mode. I keep the `DamageType != 0` test rather than rewriting it to Undef. That is only equivalent if Undef is the zero value, which I still need to confirm in the enum. Probably the enum definitions changed alongside this, so I also need to check that None, Small and Bullet exist there and that nothing else still uses Off, On or Piercing as a gun default.

A test should fire a ranged action with no DamageType set and check that the hit is reported as Bullet. It should also check that a configured DamageType still wins over the fallback. For shake, it should check that GetCameraShakeType gives None while AimingGun is true and Small while it is false.